The Auto7 gmd maintenance-information class still types gmd_userDefinedMaintenanceFrequency as the TM_PeriodDuration_PropertyType from the older DORRATRO.NAS.Auto generation. Auto7 should depend only on its own types, so this model can be serialized and stored on its own, without tying it back to the old tree.

Today the property gmd_userDefinedMaintenanceFrequency in the Auto7 gmd namespace points at DORRATRO.NAS.Auto.isotc211.org.v2005.gts.TM_PeriodDuration_PropertyType. Its neighbours, such as gmd_dateOfNextUpdate, already use Auto7 gco types. The cause is a leftover fully qualified reference to the older generation. Auto7 now has its own gts TM_PeriodDuration_PropertyType, which holds the ISO 8601 duration as a string under the TM_PeriodDuration element in the gts namespace. So I retarget the reference to DORRATRO.NAS.Auto7.isotc211.org.v2005.gts.

I keep it fully qualified here instead of shortening it. That is because gts is a sibling namespace, not the current gmd one. The same cleanup also has to reach other Auto7 files still pointing at Auto, such as thesaurusName, the extent types and the grid corner points. It also needs an Auto7 AbstractEX_GeographicExtent_Type and UserDefinedCSType.

A test should deserialize a document that has a userDefinedMaintenanceFrequency value like P1M and check that the text survives a round trip. It should also check that no Auto7 member's type comes from the old Auto namespace.